The payment tests carry their own copy of the login-and-open-menu routine, which is nearly identical to the one in the card tests. Both copies have to be kept in sync whenever the login screen or menu changes. The payment tests also keep an `App` field only so they can send a resume. The helpers that stand in for the Android card form block on the service call's result directly, which is fragile in the headless test host. I want the payment tests to use one shared way of reaching a menu page and to fetch transactions without blocking blindly. Behaviour under test must not change.

Today `OpenPayment` does all the setup itself. It sets the `LangSelection` preference to en-US, calls `Start()` and keeps the returned `App` in a field. It then fills in Ola's email and password on the `LoginViewModel`, executes `LoginCommand`, waits for `SelriTorMasterDetailPage`, waits for the `GuestVehivleListPage` menu item and selects it. Only then does the test logic begin. The card tests have a private `OpenFromMenu<T>(email, password)` doing exactly the same steps. Two copies of one flow is the real problem: any change to the login page or the flyout has to be made twice.

I want a single parameterless `OpenFromMenu<T>()` that both test classes use, probably living on `AppTest`. Both call sites log in as the same user with the same password. A parameterless version therefore fits what the tests actually need better than keeping the email and password arguments. The shared helper still has to set the language preference before starting, since the tests compare against English `SelriTorResource` strings. I need to check that it does. With it in place, `OpenPayment` shrinks to clearing `Launcher.Opened`, resetting `App.IsAppLaunchedFromVipps`, and opening the guest vehicle page.

Once the payment class no longer calls `Start()` itself, it has no `App` instance to hold. The Vipps test only used the `app` field to call `SendResume()` after the simulated return from Vipps. `Application.Current.SendResume()` reaches the same running app without a field that the shared helper would have to feed. That lets me delete the field and the `System.Windows.Input` using. The `ICommand` cast was its only consumer here.

`PaymentTransaction` currently calls `.Result` straight on `AsyncGetPaymentTransactionId`. The card tests' `CardTransaction` does the same with `AsyncGetTransactionId`. If the service's continuation needs the test's main loop or dispatcher to make progress, blocking on `.Result` from that same thread can hang. Going through `Wait(() => response.IsCompleted)` first lets the harness keep pumping until the task finishes, and only then reads `Result`. This probably relies on `Wait` driving the headless host, which is worth confirming. I prefer this to making the helpers async: they are called from synchronous view-model callbacks playing the Android head's part, so changing their shape would ripple outward. `Wait` must be callable from a static method, as both helpers are static.

The tests themselves should keep pinning the same outcomes. The guest parking for `GU11111` becomes payable. The Vipps order id ends up in the opened launcher URI. The first resume yields `TransactionFailed` and clears `IsAppLaunchedFromVipps`. After `Store.MarkPaid`, the second resume gives `PaymentSucessFull` and marks the guest paid. If any of these start failing or hanging after the switch, that points at a difference between the old inline login and the shared helper, not at the payment code.